The filter-design code (lpf, hpf and the band-pass and band-stop designs) names its plane and transfer-function variables confusingly. In lpf, the transfer function of the bilinear-transformed plane is called analogTransferFunction. In hpf and the band designs, the plane that holds s-domain poles and zeros before the bilinear transform is called digitalPlane. Someone reading the prewarping and pole/zero mapping can easily mistake which domain a value belongs to. The doc comments also contain a duplicated "///" and the typo "Tthe". I want the names and comments to match what the code actually does, with no change to the filters it produces.

In lpf, the analog plane goes through BilinearTransform into digitalPlane, which is correct. The next lines then call digitalPlane.getTransferFunction() and store the result in a variable named analogTransferFunction. That same variable supplies the coefficients and the DC gain evaluated at Complex.One. The comment there already says this evaluates at z = 1, so the value is clearly digital. The name contradicts both the comment and the data flow. I'll rename it digitalTransferFunction in all three places it is used.

hpf and the two band functions have the opposite mismatch. Each builds a ComplexPlane called digitalPlane and fills it with s-domain values. In hpf these are analogCutoff / poles[i] and analogCutoff / zeros[i], or a zero at s = 0. In the band functions they are the cs * (1 ± tmp2) pairs, and the band-stop version adds ±j·w0. Only after filling it do they call BilinearTransform() on it. The comments describe the s -> wc/s map and the roots of s^2 - 2*cs*s + w0^2, which confirms these are analog quantities. So in all three functions digitalPlane becomes analogPlane. The existing digitalTransferFunction variable there already names the post-transform result correctly, so it keeps its name.

I'm only changing names, not adding a wrapper type or restructuring the code, because the code already follows the pattern "build analog plane, transform, get transfer function". The only problem is that the labels are inverted in places. Renaming brings every function in line with the convention lpf already uses for its plane variable. Nothing outside these methods can refer to them, because they are all locals.

Every use has to be renamed together. That includes the indexed writes into analogPlane.poles[i] and [order + i], the zeros.Add calls, the indexed zero writes in band-stop, and the BilinearTransform call at the end. If I miss one, the code either fails to compile or, worse, picks up an outer name. I don't think any outer name exists, but the compiler will confirm it. The preallocation logic, List<Complex>(new Complex[order]) and order*2, stays exactly as it is.

While I'm here, I'll fix the doc comments. The lpf order param has a stray duplicated "///" that probably breaks XML doc parsing for that tag. The hpf "Tthe" becomes "The". The related files get similar small cleanups at the same time: spelling fixes like "denominator", "response" and "fields", clearer names in the code that builds a polynomial through the multiply helper, and an inlined temporary in the helper itself. None of those change behavior either.

Since nothing is supposed to change numerically, the right test is a regression check. For fixed inputs, lpf, hpf, band-pass and band-stop should produce the same numerator and denominator coefficients after the change as before it. Good inputs to cover are an odd and an even order, and a ripple value that produces stopband zeros. An odd order exercises the padding to z = -1 and the zero-at-infinity branches. Capturing the current outputs and comparing against them element-wise would pin that down. A compile check also confirms that no reference was left behind.